The factory that chooses an element converter for each marking object no longer matches the enum member names. MarkingObjectType and FigureType now use uppercase constant-style names, for example LOGO, FIGURE, STRAIGHT_LINE and POINT, in place of Image, Figure, Line and Spot. Until the switch uses the current names, the converters do not compile. Each object kind should still map to the same converter as before.

The switch on obj.ObjectType picks a converter for each kind of marking object. It still names the old members: Image for logos, Figure, with a nested switch on FigureType for Line and Spot, and then Text, Barcode, TrueType, LookupText, PtRadiation and CustomShape. The enums were renamed to uppercase constant-style names, so these case labels no longer resolve. The renaming affects only the names. Logos still go to LogoObjectConverter, straight lines to LineObjectConverter, points to SpotObjectConverter, and so on. Nothing about the dispatch itself needs to change.

I'll only relabel the cases. The mappings, the Figure cast, the nested default and the break stay exactly as they are. I won't switch on the file-level ObjectType enum instead, because this code works on the in-memory MarkingObjectType. That is a separate concept. The circle-parameter converter hit the same kind of break: FigureType.Circle now lives under CustomShapeType, and it already uses CustomShapeType.Circle. The nested default for other figure types is unchanged, and I still need to check what it does. A test should run one object of each kind through the factory and confirm it gets the same converter type as before, with straight lines and points covered separately.